The resource-type and item-type enums go by different names in different parts of the client. One file writes GameResourceType.Item, another GAME_RESOURCE_TYPE_VARIABLE_ITEM. Gold and Coin, CCUP and MasterTicket, and FixedCharge and Time each name the same resource, and ItemType has the same problem. Reading reward, shop and price code therefore means guessing which alias belongs to which value, and mistakes are easy. I want every call site in the reward utilities to use one consistent naming that matches the server and data-table terms, with runtime behaviour unchanged.

This utility class decides how rewards are built and shown. It turns a GameResourceType plus a value into UIRewardData. It filters drop groups out of reward arrays, maps resource types to ItemType to de-duplicate drop lists, and checks whether shop goods are buffs or OAD goods. It also builds price lists and reads the player's current balance for each currency. Every one of these branches uses names like GameResourceType.Item, DropGroup, OadCard, FixedCharge, Gold, Cash, ActionPoint1 to ActionPoint4, MagicStone and HonorPointRank, and ItemType names like Soul, Gold, UpgradeTicket and CostumeExchange.

Other files use their own names for the same values. The item-acquire screen checks resourceType against Time and sets a slot to MasterTicket. The mine window switches on MetalType1 to MetalType4. The reward slot uses GAME_RESOURCE_TYPE_VARIABLE_ITEM and GAME_RESOURCE_TYPE_FIXED_ITEM. So the enum carries several spellings per value, and some are hard to read: "ActionPoint1" is really an item-upgrade counter (item_upg_cnt1), and "Time" is the fixed-charge limit. I'm settling on one name per value, taken from the server vocabulary: ITEM, ITEM_DROPID, BUFF, OAD_MONSTERTOWER, OAD_ITEM, OAD_MAPSKIN, FIXED_CHARGE_LIMIT_TIME, GAME_MONEY, CASH_MONEY, ITEM_UPGRADE1 to 4, BLOOD_STONE, RAID_TICKET, COMMON_CHAR_PARTS, RANKINGWAR_POINT, JEWEL_ENCHANT, JEWEL_RECOVER_SCROLL, GUILDCOIN, PVP_POINT and FRIEND_POINT. On the ItemType side, Soul becomes MASTER, the same name the tooltip code's MASTER_HISTORY becomes.

I could have added the new names as aliases and left call sites alone. That keeps the ambiguity this is meant to remove, and any switch that listed two aliases of one value would fail to compile as a duplicate case. Renaming every call site to a single member is cleaner, and the compiler then finds any use I miss.

Behaviour must not move. Only the identifiers change. The enum's numeric values have to stay as they are, because reward arrays compare raw ints (type == 0, paramType01 == 400) and table rows are cast straight into the enum, so I need to confirm that on the enum definition. A few names keep their current spelling here: GameResourceType.Soul, WholeSoul and Costume, and ItemType.ActionPointUsable, DevilEssenceUsable, ArenaPointUsable and Feed. In the reward slot, GAME_RESOURCE_TYPE_SKILL_PASSIVE_TOOL and GAME_RESOURCE_TYPE_SKILL_ACTIVE_TOOL also stay. I need to check that these still exist under those names wherever the enums are defined. The comments that name members, such as the merge note about ITEM, the ItemType.NONE fallback and the note comparing 400 with isBuffGoods, should use the new names so they don't go stale.

The ActionPoint1 to ActionPoint4 mapping is the case to double-check. All four become ITEM_UPGRADE1 to 4 and still map to one item type, now ITEM_UPGRADE_POINT. The removal switch must list that same member, or drops will stop being de-duplicated without any error. Likewise, the Gold and Cash frame override has to test GAME_MONEY and CASH_MONEY, and the balance lookup has to keep pairing each renamed member with the same accountInfo field. The rest of the project also needs updating, including the global-value constant used for the master ticket amount and any other file still using the old names.

A clean build is the main check. Beyond that, tests should pin down that convertGameResourceTypeToItemType maps each resource type to the expected item type, with unknown types going to NONE. They should confirm that the current-balance lookup returns the right account field for each currency. They should check that GAME_MONEY and CASH_MONEY rewards get the Item_Gold and Item_Cash frames, and that ITEM_DROPID entries are still skipped when reward arrays are converted.